The deck reward preview no longer builds. `ArchetypesEarned.GetArchetype` now returns an archetype wrapper instead of the bare composition, and `deckProvider.Data` expects a composition. The deck reward should go on showing the earned archetype's card image as it did before, and the unused rendering import should be dropped.

In `dirtyUpdate`, when `model.Value` is the Deck reward type, the code assigns `data.GetOne<ArchetypesEarned>().GetArchetype(1)` straight to `deckProvider.Data`. It then reads `CardImageData` from that data with `GetOne`. Because `GetArchetype` now hands back a wrapper and not the composition itself, the assignment no longer fits the type `deckProvider.Data` expects. The fix is to unwrap with `.Composition`. I considered changing the provider to accept the wrapper, but that would spread the new type into UI code that only needs the composition, and the later `GetOne<CardImageData>()` call already works against a composition.

The `cardinal.cards.rendering` using appears unused, so I'll remove it. Other callers of `GetArchetype` probably need the same unwrapping, and I still need to check them. A test should confirm that a Deck reward resolves the card image from archetype 1's composition.